Several problems in the automator show up together. Two actions still do their real work, such as creating folders or setting the success variable, when an activity runs in test mode; they should stop once their parameters are resolved. Extracting an alternate data stream to an existing, longer file leaves the old file's trailing bytes after the copied data, so the output is corrupt. Building a report's group tree puts a group in the wrong place: the handling for "no previous item" and "previous item given" is swapped. All three give wrong results and should be fixed.

In the two actions, all parameters are resolved, including P_REPORT_ERROR and P_SAVE_ERROR_TO, and then the code goes straight on. The first decides makeSubFolder and continues. The second optimistically writes bool.TrueString into saveSuccessTo. Nothing checks activity.IsTest, so a test run has real side effects. I put an early return right after parameter resolution rather than at the top of the method. That way a test run still resolves the parameters, which probably is the point of a test, but no folder work happens and no success variable is set. A test should confirm that with IsTest set, saveSuccessTo stays untouched.

The stream extraction opens the target with FileMode.OpenOrCreate, and the existing comment already admits that this does not truncate. Copying a short stream over a longer file therefore leaves stale bytes at the end. Switching to FileMode.Create truncates an existing file and creates a missing one, so one mode covers both cases. The alternative of calling SetLength after the copy works too, but it is clumsier. I also update the comment so it matches the new behaviour. A test should write a long file, extract a shorter stream onto it, and check that the result has exactly the stream's length and content.

In the report code, when previous is null or empty, the current branch looks up a node by an id built from that empty string. That lookup cannot find a real anchor. The non-empty branch ignores previous and uses Report.DocumentElement.ChildNodes[0]. The two arguments are clearly swapped, but the trailing booleans are already right. Swapped back, the empty case anchors at the first child with false, and the non-empty case looks up the node for previous with true. I still need to check the XPath predicate I use for that lookup against how ids are stored on report nodes. I should also see how Report_CreateGroupTree behaves if the lookup returns null. Tests should cover both a first group and a group that follows an existing one.